On the profile screen, the FTP row's hint tells the rider their FTP will be worked out after a number of rides. That number is typed into the hint text by hand. It is not tied to the threshold the app actually uses when it learns FTP from rides. If that threshold changes, the hint will quietly promise the wrong count.

The hint should always state the real number of rides. While I'm there, the input handling in the screen's update should be easier to read, with the same behaviour as today.

Today the FTP menu item's hint, shown when `Ctx.Ftp.Auto` is false, reads "YOUR BEST HOUR'S POWER, UNTIL {3} RIDES OR AN FTP TEST (TAP/ENTER) WORK IT OUT". The `{3}` is an interpolation hole wrapped around a bare literal. It looks as if someone meant to put a real value there and never did. The auto-learning logic has its own idea of how many rides it needs, and nothing connects the two.

The fix is to interpolate the value the FTP learning code owns, `FtpBook.RidesToLearn`, so the hint and the behaviour share one source. I'd rather reference it than add a second constant on the screen, because a screen-local copy would drift in exactly the same way. Whether `RidesToLearn` already exists with the right value or needs to be exposed still needs a check in the FTP code. Its current value is probably 3, and if so the visible text won't change today.

The rest of the hint logic stays the same. The TAP/ENTER choice still follows `Ctx.TouchFirst`, and the auto branch still shows "WORKED OUT FROM YOUR RIDES" with the matching TAP or ENTER suffix. Only the manual branch depends on the rides count.

In `Update` the local `var i = Ctx.Input` gets renamed to `input`. A single `i` reads like a loop index. That is confusing here because the same method iterates typed characters with `c` and steps through countries by initial. The rename covers every use: the typed-name loop, Backspace, Enter or gamepad A to store, Escape to cancel editing, the Back action that pops the screen, and the country letter picker. It is purely mechanical, but I need to catch every reference so nothing still points at a stale name.

The same tidy-up is going on elsewhere. Other screens are getting single-letter and cryptic locals renamed and magic numbers swapped for named values, such as the screen size constants and the first profile id. So this fits a consistent pass rather than a one-off.

A test should render or build the profile menu with auto FTP off and assert that the hint contains the learning threshold taken from the FTP code, not a literal. Ideally it would also show the hint tracking the value if that threshold changed. A second check should confirm that typing a name, Backspace, Enter and Escape still behave as before. The rename carries no behavioural intent, so those tests should pass unchanged.